Retrieving the stored password decrypts a fixed 528 bytes of the caller's buffer, whatever the stored password's actual size is. When the stored size differs from 528, the decryption covers the wrong span. The retrieval should decrypt exactly the stored password data. It should refuse a caller buffer too small to hold the stored data.

The method takes a caller-supplied clearTextPassword buffer. It checks that the buffer is non-null and holds at least 528 bytes, and that IsPassValid() holds. It then copies _passSize bytes from _passData into the buffer and calls Advapi32.DecryptMemory on the buffer with a hard-coded length of 528. So the copy uses one length and the decryption uses another. If _passSize is smaller than 528, decryption runs over bytes that were never copied. If it is larger, the copy already writes past the 528 bytes the size check guaranteed, and the tail stays encrypted.

I want DecryptMemory to take _passSize so both operations cover the same span. That means the buffer also has to be checked against _passSize, not just 528. I'm keeping the 528 minimum and adding a second check after IsPassValid(). That check throws an ArgumentException when clearTextPassword.Size is less than _passSize. It goes after the validity check because _passSize is probably only meaningful once a password is stored. DecryptMemory may require a block-aligned length, so _passSize probably has to stay a multiple of the block size. Whoever sets it still needs a look. Tests should cover three cases: a stored size below 528 decrypts correctly, a stored size above a buffer's size is rejected, and the original password is recovered.